Several string helpers and the image asset accessors have names that say nothing about what they do, for example PUi.uUy.UTs8, PUi.uUy.XTs9, and ImageAsset members such as ysLT, rsjL, Vsjp and csjr. Paste handling, rich-text runs, SVG import and XML output call them constantly, so it is hard to tell what a call does or to review changes to that code. Every caller should read clearly instead: it should be obvious whether a call converts characters, normalizes line breaks, escapes text, or gets an image, its size, its format or its SVG warning. Behaviour must stay exactly as it is now.

In the paste code, an image asset is handled through ysLT to get the bitmap. A null result falls back to a 200×200 placeholder size. rsjL decides whether the asset is SVG, and in that case Vsjp supplies the size and csjr the first warning. For text, the plain-text match check compares vs.Text against UTs8(data), the width rule runs UTs8 and checks for "{{", and plain text is assigned through XTs9. None of those names tell a reader the difference between the two conversions, and that difference is exactly what the match check depends on. The fix is a rename to descriptive names throughout: ConvertChars, NormalizeLineBreaks, Escape, ToText, ReplaceFirst, OrIfEmpty and IsNotEmpty on MelsaVan.StringExtensions, and GetImage, IsSvg, GetSize, GetSvgWarning, GetFormat and Empty on ImageAsset.

I could add readable wrappers that forward to the old members. That leaves two names for each operation, so I would rather rename outright and update every caller. Most callers get the fully qualified class. The XML writer already imports the old namespace and calls uUy unqualified, so there a using alias named uUy keeps its body almost untouched. Rich-text, SVG import, image optimization and registry-lookup callers all move in the same pass, or the build breaks.

The risk is pairing the wrong replacement. ConvertChars has to stay on the comparison and width paths and NormalizeLineBreaks on the assignment, or rtPasteMatch changes. The comment near the assignment still names XTs9 and UTs8 and needs a look. Tests should pin the current behaviour. Plain text over 25 characters, or containing "{{", gets the fixed 300 width. Plain and rich paste matching must still work. An SVG image still gets its size from GetSize and at most one warning, and a missing bitmap still gives the 200×200 placeholder.